The entity classes in the XGSLabData.db namespace carry leftover internal tag markers in their comments, such as "data4:", "misc6:" and "kzn6:". One is a bare "misc6:" with nothing after it. These tags mean nothing to someone reading the code. The comments should read as plain descriptions, and empty markers should go.

In this class, the block of properties that callers use but the table lacks opens with the comment "data4: members the callers use that the table lacked". The members are cond_idtype, CODIGO, Cable_ID and armr_rpt. A separate "misc6:" comment with no text sits just above armr_rpt. Neither prefix tells a reader anything, and the other entity classes in the namespace carry the same "data4:" header. At least one also has "kzn6:", and another has "misc6:". I remove the prefix and keep the useful text, so the header becomes "Members the callers use that the table lacked". The empty "misc6:" line goes entirely, because the XML summary on armr_rpt already describes it.

The change touches comments only. The property declarations, their NotMapped attributes and the setters stay exactly as they are, so behaviour and mapping do not change. There is nothing new to test beyond a normal build. The same wording has to be applied to every class that uses the header, so one grep over the namespace for leftover tags is worth doing.